This localizer standby check still passes the generic MDS device type when it resets the generator to defaults and when it puts the ASCD and avionics into standby. The device-type enumeration has been reorganised around localizer and glide-slope types, so this script should use the localizer type. That keeps it building and configures the equipment for the signal it actually measures.

Right now the script calls Gspn1AscdHelper.SetDefaults and SetStandbyMode with CurrDevTypeEnum.Mds. The rest of the flow routes the oscilloscope to the ILS Wskz point and collects Loc+ levels, so this is a localizer measurement. The Mds value is probably gone from the reworked enum, or at least no longer the right choice. Sibling scripts are moving the same way: their Mds and VorIls uses become Loc, and their Gspn1 and Calibration uses become Glide. I'll switch both calls here to CurrDevTypeEnum.Loc and won't invent a separate mapping. The generator commutation and oscilloscope switching calls don't change.

While I'm in here I'll also drop the usings for CommonKit.Extensions, Net.Services.Pdfd and ElbeBex.Core.BusinessLogic. Nothing in this file appears to need them, but the compiler should confirm that. Any other script still using old enum members needs a look too. A test should check that SetDefaults and SetStandbyMode both get the localizer type, so the generator and the ASCD are always set up for the same device.